Several source files spell out namespaces such as System.Collections.Generic in full and use the null-forgiving operator where it isn't needed. This clutters the code and hides real nullability. Tidy it up so the code reads cleanly and nullable warnings stay meaningful, with no change in behaviour.

Today the connection-string masking loop passes `connStr!` to `RozdelitPodleMezer`, and that helper is declared with a fully qualified `System.Collections.Generic.IEnumerable<string>` return type. The `!` only silences the compiler. If an earlier check already narrows `connStr` to non-null, which is probably the case, the operator adds nothing. If the check doesn't narrow it, the operator hides a warning worth seeing. I drop it and let flow analysis decide. If the compiler then warns, the fix belongs in the guard, not in another `!`. The same thinking applies to `KatalogException`, where the inner exception becomes `Exception?` instead of being forced through with `!`.

For the long namespaces, I could add `using` lines file by file. But one related file drops its explicit `using System;` line, which suggests the project relies on implicit or global usings. I still need to confirm that setting in the project file before shortening names. Nothing should change at runtime. Tests should confirm that quoted values containing spaces stay one part, that `;` outside quotes still splits, and that masking output is unchanged.